This sales form no longer builds against the shared helpers it uses. It depends on the MongodbHelper store-type enum only to get the "TTL" platform name, and the operation-log call for coupon cancellation no longer matches the logging API. The form needs to compile again while keeping its behaviour: the TTL e-store upload, the TTL platform check, and the coupon-cancellation log entry should all work as before.

Today the e-store upload passes `MongodbHelper.StoreElecType.TTL.ToString()` to `EtStoreCloudService`, and the platform check tests `platformType.Contains(...)` against the same expression. An enum member's `ToString()` returns its name, so both places really only need the string "TTL". Tying this form to `MongodbHelper` just for that constant is the coupling I want to remove, probably because that helper is changing or leaving this project's references. I'll use the literal "TTL" in both places instead of adding a new local constant. The value is identical, so the `Contains` match and the upload type stay exactly as they are. The risk is a future rename on the enum side going unnoticed, which is acceptable for a fixed platform code.

The `DailyOperateLog.SaveOpeLog("13", ...)` call for the coupon-cancellation remark probably needs two more arguments now. I'll pass `null, null` so no extra context is logged. The formatted message, with coupon number, type, amount, validity and reason, stays the same. I still need to check what those two parameters mean and whether other callers need the same update.

A test should pin down three things. A platform list entry containing "TTL" still sets the flag. The cloud upload is still called with "TTL". Confirming a coupon cancellation still writes a type-13 log with the same text before `CancelCoupon` runs.